The attack-player screen no longer builds against the updated model and UI libraries. The resource, UI-type and battle-type enums now use new member names. Commander travel time now needs to know what kind of battle and target it is computing for. Two of the screen's using directives point at namespaces it no longer needs. The screen also reads its cached setup arguments by position with nothing that names those positions. I want the screen compiling again with its behaviour unchanged: the same district-to-resource mapping, the same beginner and level-banding popups, and a travel time that reflects a raid on another player.

This screen maps each attack district to a resource type. Food, Ore and Stone map to the members of the same name, and Timber maps to ResourceTypes.Lumber. Keep, and any index outside the enum, fall through to ResourceTypes.Keep. None of these mixed-case names exist in the updated enum. The other call sites I'm updating use FOOD, ORE, STONE and TIMBER, so I'll switch this mapping to those and to KEEP. I'll keep the fall-through so an out-of-range district still lands on the keep. Timber becomes TIMBER, not a renamed Lumber, which matches how the colour lookup elsewhere already treats it.

The two popups, the beginner-protection message and the level-banding warning, set TypeOfUI to UITypes.Window. That member is gone. Another dialog helper moves to UITypes.PANEL, so I'll use PANEL for both popups. The animation flag, prefab names and the localized minimum PvP level stay exactly as they are. I also need to confirm that PANEL still closes and layers these popups the way Window did.

Travel time is the subtle part. The screen calls selectedCommander.TravelTimeMiliseconds with only the path point count, and the method now also wants a BType and a ConquerableType. The tile-attack screen passes BType.RESOURCE_TILE with ConquerableType.Resource. That would be wrong here: this screen attacks another player's kingdom, so the battle type should be BType.RAID. For the conquerable type, the members I know of are resource ones, so I'll pass ConquerableType.Resource. I still want to check whether the method even reads that argument for a raid, and whether a kingdom-specific value would be more correct. The existing comment still holds: a missing path would throw here, and canDoAttack checks for it first. The new arguments don't change that.

For the cached arguments, InitUIFromCache receives them in the order RemoteKingdomRadialMenu passes them. I'll define a private enum for those positions so the reads have names in one place. The layout has a trap. Slot 4 carries the kingdom's level number, which this screen never reads. The in-range flag the screen actually uses sits at slot 5, and I'm naming it KINGDOM_LEVEL because that is what the reads expect. The name is misleading, so I'll write a summary comment on the enum saying that slot 4 is skipped on purpose and what slot 5 really means. That way nobody "fixes" the numbering to be contiguous. The remaining members are EXPLORE_MAP at 0, KINGDOM_ID at 1, KINGDOM_NAME at 2, KINGDOM_ALLIANCE_INFO at 3, KINGDOM_PVP_ALLOWED at 6, KINGDOM_TRAVEL_PATH at 7 and KINGDOM_SHIELDED at 8. They have to match the radial menu's order exactly, so I'll compare them against that caller before relying on them.

I'll drop the Belvevik.Kotr.Model.Enums and Belvevik.Kotr.Model.ServerConfig usings, since nothing here needs those namespaces any more. ServerConfig.StaticModel.Config.PvpConfig.MinPvpLevel is still referenced, so after removing the using I need to make sure that name still resolves.

A test should pin the district mapping for all five districts plus an out-of-range value, with both Keep and out-of-range giving KEEP. It should check that the travel-time text is computed with RAID for a valid path. It should also check that in range with PvP disallowed, and out of range, each open their popup with PANEL.